Several tests in this class cheat when they touch the app. To "tap" a menu row they find the row's native view and raise the list's item click directly. To work a settings toggle they push a touch event into that toggle's own view. To long-press the settings title they do the same with a held touch. None of this checks that the widget is actually on the screen, uncovered and reachable, so a hidden or scrolled-away control still passes. The tests should drive the app the way a user's finger does, scrolling into view where a user would have to.

Today this test class has three helpers that bypass the screen. TapRow takes the innermost widget showing a text, walks up its native parents until it reaches an AdapterView, and calls PerformItemClick with the row's child index. TapIn looks up a CustomWidget by instance name on the last page that has one, finds the named part inside it, and hands Touch that part's view. Touch builds a down and an up MotionEvent spaced by a hold time and dispatches them to that view directly. The settings title long-press reuses Touch with a 600 ms hold. Each of these goes straight to a view, so nothing proves the widget lies within the window, is not covered, or would receive the touch if the event came in from the activity root.

The host is gaining gesture support that dispatches touches from the front activity's root view at a point on the screen. It can find the N-th shown widget of a name, counting from 1, and can tell whether a widget's middle is on the screen. I want this class to use that instead of its own event plumbing. That lets me drop the Android.OS and Android.Widget usings and delete Touch outright. The other test classes are moving the same way, with their TapRow and Swipe helpers becoming host calls, so this one should not be the exception.

For rows, TapRow becomes a tap on the widget that shows the text, and the touch then travels on to its list row. Where texts repeat, I keep the innermost one by taking the last match. I also need its occurrence number among widgets sharing its instance name. I compute that from the order of app.Host.Widgets(). The host's lookup counts over Widgets(true), so I need to check that both orderings agree. If they do not, the N-th match could resolve to a different widget. Toggles share the part name panelButton, and the outer widget's name is no longer a good handle. So TapIn becomes TapAfter: it finds the label text in Widgets(true), counts the panelButton widgets before it, and taps the next one. If the label is missing or the tap fails, it asserts with app.Host.Show() so the failure says what was on screen. The title long-press becomes a host long-press on tvTitle, asserted each time.

A real tap fails when the target is off screen. The menu rows, the shop row and the version label may sit below the fold. I therefore split the old RunUntil(TapRow) into three steps. First I wait until the text is shown, then scroll to it as a user would, then tap it once. A tap retried in a loop would hide the reason a tap missed. The same applies to panelMicroClick on the pet profile, which needs app.ScrollTo before its tap. The version test scrolls once, then taps fourteen times and expects the next tap to throw DivideByZeroException. That exception has to come back out through the host's tap for the assertion to hold, which still needs a check.

One open point is the scroll helper's own indexing. It uses Last over Widgets() for the text and the same occurrence count as TapRow, so scrolling and tapping agree on which widget is meant.

The tests should pin down real reachability. Menu entries open their pages only after scrolling, and the settings toggles flip MapShowLiveDistance and the safeZoneWiFi push setting through the touch path. The dev-endpoint switch should still take effect after twenty taps and a long press, and switch off again with a third long press.